On the title screen, the "GO" button on the Talrenia ad panel calls the ad handler with the package identifier "com.example.talrenia". This should be "com.example.ads", the identifier the ad target is meant to use, so that tapping GO goes to the intended destination.

Scene setup in the Scenes class creates the title screen objects by hand. It builds m_talreniaADPanel, and the "OnGotoTalreniaAD" button on that panel is bound to a lambda that calls title.OnGotoTalreniaAD with a hard-coded package string. That string is currently "com.example.talrenia". The wanted target is "com.example.ads", so the fix is to change the literal passed into the lambda. The panel, the button label "GO", and the other wiring around it all stay as they are.

I am keeping the identifier inline, where this binding already has it. Pulling it into a constant is unnecessary for a single call site. I should still search the project for other uses of "com.example.talrenia" and update any that are meant to agree with this one. A test should invoke the GO button's callback and check that OnGotoTalreniaAD receives "com.example.ads".